ListToIntArray turns an empty list string into an array holding a single 0 instead of an empty array, and blank entries in general become spurious zeros. Callers get phantom values that were never in the list. Empty entries should be ignored, so "" yields an empty array.

ListToIntArray splits the incoming string into an array and, for each element, appends IntParseFast of that element to result through RuntimeServices.AddArrays. Splitting "" still produces one empty element, and IntParseFast evaluates it to 0, so an empty list comes back as {0}. The doc comment even states this as the behaviour. Any blank entry produced by the split, such as between doubled separators or at an end, would probably become a 0 the same way, and callers can't tell that from a real zero.

The smallest fix is to check inside the existing loop and append only when array[i] is not string.Empty. That handles the lone-empty case and blank entries in the middle without special-casing the whole-string check or touching IntParseFast, which other code may rely on. I'll also update the summary comment. Tests should show that "" gives length 0, that a normal list still parses in order, and that a real "0" entry is kept.